In the demon part's eye-light update, the local variables holding the light's scale are named `erosionRatio` in the grow branch and `opacity` in the shrink branch. Neither name describes what the value is, which makes the code misleading to read. Both should be named for what they hold, the light's scale multiplier, with no change in behaviour.

The eye-light block copies `eyeLight.scaleMultiplier` into a local, changes it by `Time.deltaTime` times a speed, clamps it, and writes it back. In one branch, when the multiplier is below 1, it grows at `eyeLightScaleSpeedUp` and is capped at 1f. In the other branch it shrinks at `eyeLightScaleSpeedDown` while it is at least 0, and is floored at 0. The grow branch calls its local `erosionRatio` and the shrink branch calls its local `opacity`. Both names are misleading because the value is a light scale, not an erosion amount or an alpha. The names probably came from similar code elsewhere.

I'll rename both locals to `lightScale`. The branches are separate scopes, so reusing one name is legal in C# and makes the two branches read as mirror images. I could drop the locals and work on `eyeLight.scaleMultiplier` directly, but that writes the property more than once per frame and is a larger change than a rename needs. The arithmetic, clamps and conditions stay exactly as they are. Nothing outside these two locals refers to them, so no other code needs updating, and existing behaviour is the only thing a test needs to confirm.